Each level's completion handler saves a hard-coded level number to the "CompletedLevels" preference. If a level is moved, copied or renumbered, it records the wrong level. Progress should follow the level's own number, and replaying an earlier level should still never lower saved progress.

Right now the level-complete branch in this script calls PlayerPrefs.SetInt("CompletedLevels", Mathf.Max(PlayerPrefs.GetInt("CompletedLevels"), 3)). The Mathf.Max guard is correct: replaying level 3 after reaching a later level keeps the higher value. The problem is the literal 3. The same pattern, each with its own literal, appears in the Level1, Level2 and other level scripts. Copying a script to make a new level, or reusing it, silently writes the wrong number, and the surrounding debug string carries the same kind of hard-coded value.

I'll pass each script's thisLevel field in place of the literal and keep the Max comparison, so the never-lower behaviour stays the same. I still need to confirm that thisLevel exists in every one of these scripts and is set to the right value on each level object. If it defaults to 0, Max would simply keep the old value, and progress would quietly stop advancing. A test should complete level N and expect CompletedLevels to equal N. It should also replay a lower level after a higher one and expect the stored value to stay unchanged.